After connecting to a device, the program does not know the device's status protocol version or features until the internal statuses page has refreshed. Until then they read as version 0.0 with no features, so pages that depend on them, and the commands the link builds, behave as if the device had none. The connection state also does not reliably show whether an online device is attached. The protocol details should be known as soon as the connection finishes, and the current device should report correctly when it is connected and when it is not.

Right now `CurrentDevice` only resets `ProtocolVersion` to 0.0 and `StatusProtocolFeatures` to None in both initializers. The real values are filled in by a private `UpdateDevice` in the internal statuses view model. It picks keys 0x30D and 0x310 out of the status list and pushes them to both `_currentDevice` and `_commandExecutor`. That only runs when the page polls, so the wizard leaves the device online but with default protocol values. `Connected` is never set in this class. A failed or finished connection leaves it at whatever it was before.

I want the same logic reachable from two places, the wizard right after `InitializeOnline` and the statuses page on each refresh. So it belongs on `CurrentDevice`, with the two keys moving there as constants. I could make the view model's method public or copy it into the wizard, but copying would let the two drift apart, and the wizard has no business depending on a page's view model. I pass the `IInternalStatus` executor in as a parameter instead of storing it on the device. That keeps the model free of a link dependency, and each caller already holds one. If a key is missing, its value stays as it is. Parsing the version still goes through the existing `UpdateProtocolVersion`, which falls back to 0.0 when parsing fails. In the wizard, a failed status read should not fail the connection, and the read only happens when `SupportStatuses` is true.

`Connected` becomes true in the online initializer and false in the offline initializer and in `SetConfigurationTypeNotSet`. The wizard's failure path probably goes through that last one, which the test relies on. The test should check two things. After a connect where the user enters a wrong keyword, `Connected` is false and the type is not Online. After a successful connect, `Connected` is true and `StatusProtocolFeatures` equals what the device reports, without the statuses page ever having run.